The comparison-map property presenter still compares against `ComparisonMapDirectionKind.Normal`, which no longer fits the renamed direction enum. This breaks the build alongside the other property-viewer presenters being moved to the new names. The presenter should behave exactly as before. The normal (perpendicular) direction should still get the "OnlyNormal" tolerance colour settings and the surface common values. Volume above/below rows should still be dropped when that direction is paired with a flat `Plane` reference. Every other direction should keep using the general tolerance settings.

The presenter checks `comparisonMapViewModel.DirectionKind()` against the normal direction in three places. Two of them choose between the OnlyNormal and general tolerance colour definitions: one always, and one inside the `CanShowToleranceValues` block for the surface common values. The third runs after all groups are added. When the direction is normal and `referencePlaneKind` is `ComparisonMapReferencePlaneKind.Plane`, it removes the `VolumeAbove` and `VolumeBelow` rows. The enum member this presenter refers to is probably being renamed to `Perpendicualr`. The other presenters are going through similar renames: `ReferencePlane` becomes `Plane`, `StaticStop` becomes `Static`, and key constants move to `PropertyDefinitionKeys`. So I only need to repoint these three comparisons.

The new member name looks misspelled, and it is unclear why. I will still use it exactly as the enum declares it, because respelling it here would not compile. Any other code that compares or switches on this enum, and any serialized or XAML uses of the old name, still need a look. I am keeping the resource names such as `PropertyDefinitionName_ColorSettings_ToleranceOnlyNormal` and the "Normal direction" comments unchanged. They describe the meaning, and renaming resources is a separate concern. I want all three checks on the same member so the tolerance choice and the volume removal cannot disagree.

Tests should pin down several cases for the perpendicular direction. It should yield the OnlyNormal tolerance definitions, and the OnlyNormal surface common values when `CanShowToleranceValues` is true. With a `Plane` reference it should strip both volume rows, even when earlier groups added them. A non-plane reference should keep them. Any other direction should get the general tolerance sets.